The profile page reads and writes the member's gender as the bare numbers 0 and 1. Nothing in the code says what those numbers mean. The same values are repeated in the profile update page, so they can drift apart. The gender codes should be named from one shared definition so the mapping is clear and consistent. Behaviour must not change.

Right now ProfilePage.ShowMemberInfo-style logic selects "Male" in comboGender when memberinfo.Gender == 0, and shows every other value as "Female". The save handler writes 0 when the selected item is "Male" and 1 in every other case, including no selection. Those literals carry the meaning only through comments. ProfileUpdatePage repeats the same 0/1 mapping, and its comment asks that it stay in step. I'm moving both pages to a shared gender enum in PritaVio.Common, with each value cast to int, because Gender is stored as an int. Voucher value types and option types are getting the same treatment elsewhere.

The numeric values must stay exactly as they are: Male as 0 and Female as 1. Otherwise stored data would be misread. The fallback also stays: anything that isn't 0 displays as Female, and anything not selected as Male saves as Female. I'm not adding new handling for other values here. A test should check that the Male value equals 0 and the Female value equals 1, and that saving and reloading gives the same selection on both pages.